Opening a Win32 resource script (.rc) or a compiled resource file (.res) shows an empty document, and saving to either format writes nothing useful, even though both are offered next to .resx. I want to open these files and see their string resources, including the strings in STRINGTABLE blocks and compiled string tables. I also want to save a document's string resources to .rc or .res so the file can be opened again with the same names and values. Today a document saved as .rc or .res loses its content.

Right now `ReadRcFile`, `ReadResFile`, `WriteRcFile` and `WriteResFile` have empty bodies. Opening such a file adds nothing to `propsCollection`, and saving to one writes no resources. Once a document goes through Save As to an .rc name and is reloaded, every entry is gone. The other formats already have readers and writers, so these four methods are the gap. I'm limiting them to string values, because that's what both formats carry cleanly and what the editor mostly deals with.

For the script format I don't want a full rc parser. I'll read line by line with a small state machine. A trimmed line starting with STRINGTABLE enters a table. BEGIN or `{` opens the block, and END or `}` closes it. Inside the block, each line that isn't a `//` comment is split at its first double quote. Everything before the quote, trimmed and with a trailing comma removed, is the name, so both the NAME "VALUE" and NAME, "VALUE" forms work. A line whose quote sits at position 0 has no name and is skipped. The value goes through an unescape helper that stops at the closing quote, turns a doubled quote into one quote, and undoes the backslash escapes `\\`, `\n`, `\r` and `\t`. Any other backslash pair gives the following character. The writer escapes in the matching order: backslash first, then quotes, newline, carriage return and tab. It emits a single STRINGTABLE/BEGIN/END block with names written bare. That means a saved file reads back exactly, even if a real resource compiler would want those names to be defined symbols.

The .res format is a series of entries. Each has DataSize, HeaderSize, a TYPE and a NAME (each either 0xFFFF followed by an ordinal WORD, or a zero-terminated UTF-16 string), the rest of the header, then the data, with the next entry starting on a DWORD boundary. I'll read the two sizes and the two ids, seek to Start + HeaderSize, read the data, then round up to the next entry, looping while 8 more bytes remain. Two types are kept. RT_RCDATA (10) entries with a string name become a UTF-16 string. RT_STRING (6) entries with an ordinal name are blocks of up to 16 length-prefixed UTF-16 strings, where string i of block n is the id (n-1)*16+i. Zero-length slots are skipped, and the loop stops early if the data runs out. The leading empty entry has type 0, so it falls through harmlessly.

For writing, RT_STRING would seem like the obvious choice, but it needs numeric ids, and names here are arbitrary strings. Storing each string as an RT_RCDATA entry named by the resource name keeps the name and reads back through the RCDATA branch. I'll write the conventional empty first entry, then one entry per string. `WriteResEntry` builds the TYPE/NAME bytes in a memory stream and pads them to a DWORD. HeaderSize is 8 plus that length plus 16 for DataVersion, MemoryFlags, LanguageId, Version and Characteristics. After the header comes the data, padded again. The text is written without a terminator because the reader takes the whole data block as the string.

Both writers set `dirty` to false and close the stream in a `finally`. Non-string and null values are skipped silently in both formats, so saving a mixed document to these formats drops those entries. I should check that the save path around these methods doesn't report that as a problem.

Tests should pin down several things. Saving a new document through Save As to a.rc gives back Greeting=Hello on reload and the child stops being a new file. An .rc round trip preserves quotes, backslashes, newlines and tabs. Comma and no-comma lines both parse, and comments and text outside STRINGTABLE are ignored. A .res round trip keeps names and values. A hand-built RT_STRING block yields ids (n-1)*16+i and skips empty slots.